The job tests have no coverage for Job 37, exporting building BOQs. The exporter is supposed to write a priced copy of each source workbook and leave the original spreadsheet byte-for-byte unchanged. Nothing verifies either half of that today, so a regression that overwrites a client's source BOQ, or drops the rate from the copy, would go unnoticed. I want a test that exports one small mechanical BOQ. It should confirm that exactly one output file is produced, that the source is untouched, and that the copy's rate cell holds a formula evaluating to the item's final unit rate.

The job tests end with a labor calculation check and say nothing about the building BOQ export path. That path is ExportBuildingBoqsToAsync delegating to BuildingBoqExporter.ExportAsync. It is the one job that touches user-owned files on disk, so it is the riskiest to leave unpinned. The two properties I care about are that the source workbook is never modified and that the copy carries the priced rate. I'd rather drive the exporter directly than go through the view-model job. That keeps the test free of UI plumbing and still exercises the real workbook code. To construct it I need an OpenXmlWorkbookProbeService, since the exporter takes one.

I'll build the fixture in a temporary subdirectory and write a minimal workbook with NPOI. It gets a "BOQ" sheet, a header row, and one line of 10 m of "Pipe 50 mm" with no rate filled in. I snapshot the file bytes before exporting. The BoqItem gets a material supply rate and one source occurrence that points back at that file and sheet, with row 2 and the quantity, rate and amount columns at 4, 5 and 6. Those look one-based, which matches Qty, Rate and Amount in the header. The item goes into ProjectState.MechanicalItems, and I export into the same root folder.

The assertions pin down the contract. There must be exactly one file, and the source bytes must equal the snapshot, which catches any in-place write. In the copy, the rate cell at zero-based row 1, column 4 must be a formula cell. Its cached numeric value must match FinalUnitRate to three decimal places, so I'm not hard-coding whatever pricing math produces the final rate. Writing into the same directory is a deliberate edge case: the output name must not collide with the source. The finally block deletes the temp tree recursively so failures don't leave debris. No production code needs changing for this.